When a new sync task is created, or a computer is added to a task, the first copy to the external drive runs in the background. If that copy fails, for example because this computer has no folder for the task or its folder has been deleted, the error is not reported and the program can go down. The user should see the error message, the program should keep running, and no "Files have been copied" message should follow a copy that did not finish.

Both background entry points, the one that registers a new task and the one that handles a new computer in a task, wrap their work in try/finally with no catch. The finally block always calls SyncTasksHandler.FinishedTask, which clears the running entry. It passes true in the first case and the "Files have been copied to external drive for task '{0}'" text in the second, so a failed copy is still reported as finished. The exception then leaves the thread with nothing above it to catch it, which is probably fatal to the process. The recycle-bin delete loop is also getting an Abort choice that throws, so this path will be hit on purpose.

Nothing calls these methods that could handle the error, so I catch in each method. The catch shows e.Message through FormCustomMessageBox as an error with an OK button. I keep the cleanup in finally so the task is never left listed as running. In the first method I track a copied flag, set only after NewTaskRegistered returns, and pass it to FinishedTask. In the second I hold the message in a variable and set it to null in the catch. I need to check that the string overload of FinishedTask treats null as "finish silently", and adjust it if it does not. Rethrowing after the message would bring back the crash.

Tests should cover three cases. A task created for a computer with no folder here shows "Cannot synchronize. Computer's folder path has not been defined yet". Adding a computer after deleting this computer's folder shows an error that names the folder. A normal add still shows the copied message.